Flattening shipment XML into a data row crashes when an element repeats more times than there are numbered columns for it, for example a third Piece when the table has only Shipment_Piece_1 and Shipment_Piece_2. The whole load fails with an exception. Extra repeats should be dropped quietly while the earlier values and the other fields still load. The flattening code also needs to cope with an empty name prefix.

In GetFlatNodeValue, a leaf element's column name comes from the accumulated prefix with its trailing underscore trimmed off. If that column already holds a value, the code looks for the next numbered column by walking the suffixes while the column is marked "HasValue". The loop indexes Columns[sName + strIncrement] with no check that the column exists. Once the numbered columns run out, that lookup returns null and ExtendedProperties throws a NullReferenceException. The write after the loop would throw an ArgumentException, and the "HasValue" marking would fail the same way as the loop. Separately, the trim calls Substring(0, sName.Length-1) even when sName is empty, which throws on an empty prefix.

I want to keep the existing column-driven design rather than add columns on the fly, because the table's schema is fixed by the caller. So I'll add an existence check to the loop condition and guard the write, so a repeat with no column left is skipped. I'll also run the trim only when the prefix is non-empty. The test should feed three Piece elements against two Piece columns and check that the load finishes with Piece_1 = a and Piece_2 = b, and that Id and the unmapped Extra still behave as before.